The PvP tests only read the tournament's replies into KingWarMode, check the live finals ranking's rows, the request bytes of module 65 and cross coins. The screens a player actually reaches are never driven end to end: the melee, the brave duel, the duel panel and the automatic-kill invitation. So a screen that does not open from its hint, shows the wrong widgets or sends the wrong request can break unnoticed. I want tests that open each screen the way its opener does, feed it the server's replies, click its buttons and check both the widgets and the outgoing request frames.

Today the PvP test class is a plain collection of byte-level checks. None of them opens a view or routes a click, and none watches the socket. To test screens, the class needs to own what is sent. I give it its own SentFrames, swap it into AppNet.gameNet in the constructor, and restore the fixture's socket in Dispose, so the class becomes IDisposable. I also add a small Receive helper that writes a body and hands it to GameFixture.Receive under module*256+sub, and a Label helper that reads a UILabel under a path.

The activity hints only open on a city or field map, so the tests first have to put the role in the city. InTheCity sends the enter-map reply (4_1) for map 10000 and the monster list (4_8) with none. It then runs frames until MapMode is no longer changing scene and MapParser reports 10000, giving up after 300 tries, and closes MainView. If the role is already in 10000 it returns early, so tests can call it in any order.

For the melee, I set the level to 101 and push 59_1 open. I expect ActivityOpenHintView to show "乱斗". Its go button should open PVPLuanDouView, which asks for 59_2 page 1 and 59_3. I answer both and check the first rank row, my own row, and that RankNone is hidden. The match button must send 59_10 first. A zero reply opens MatchingView, and its cancel sends 59_11 and closes it. A 5903 cool-down reply must open nothing. The melee screen builds reward rows with an ItemContainer added through AddMissingComponent, and probably that container is used before it is set up, so I call initContainer on it before setGoods.

The brave duel also needs a code change. The comment I am adding says the opening hint opens its view by activity id, and BraveDuelView does not supply one. I give it a panelID of 276 rather than special-casing the hint. The test pushes 111_1 and expects "勇者决斗" on the hint. A click should open BraveDuelView and send 111_2, and the reply should show "2/10" wins and a score of 40. The match button sends 111_4. A zero reply opens MatchingView, 111_5 closes it, and a non-zero 111_4 opens nothing.

The duel is reached from its activity row, so the test calls ExperienceMode.OpenExperieItem(61). It expects PVPDuelView to open and send 36_1. The reply should fill my score, my rank and two list rows, leaving row 03 hidden, and the cross-ranking button should send 36_13 with page 1. A second reply with rank 0 and an empty list should show the PVPDuelView_200 word and hide row 01. That test also closes the waiting view so it does not leak into later tests.

For the automatic kill, the test sets level 30, opens MainView and receives 89_2. BeInvite should be set, and after the frames run, the mpakTips bubble under bottom/container/tips should be lit. A click clears BeInvite but must send nothing. Only the confirm dialog's OK sends 89_1, after which the bubble goes out. Every test that raises the level restores it at the end, and every test closes the views it opened, because the fixture is shared by the whole collection.